The chart's company summary bar shows quote fields such as last price, change, volume, previous close, high, low, average volume, open and market cap. It looks up each field's caption by key in the available-columns registry, but those keys are not registered, so the captions cannot be found there. That leaves the bar without proper, translated labels for its fields. Every field the bar shows should resolve to a translated caption with a suitable number or price format, the same way the market watch's columns already do, so the bar reads correctly in both languages.

The registry builds a dictionary of AvailableColumnInfo entries keyed by a string name. Each entry holds a category, its key, a caption passed through TcTextTranslation.ArabizingFormText, a value type, a value format, a list of owners and a width. It already holds symbol columns such as Code, Description and Sector, and then the market watch's default-layout columns, whose owner list contains ColumnOwner.MarketWatch. The company summary bar reads captions from this same registry by the keys in its FieldNames. Those keys are LastTradePrice, Change, VolumeWithCurrency, PreviousClosPrice, HighPrice, LowPrice, AvgVolume, OpenPrice and MarketCap, and none of them is registered yet. The lookup fails, and the bar has no caption to show.

The simplest fix is to register these keys next to the symbol columns, and I am keeping the bar's exact key strings. PreviousClosPrice looks misspelled, but it has to match what the bar reads, so I am not correcting it. The percent change field needs no new entry because the market watch's PercentChange is registered further down and the bar can use it. I still need to confirm that the bar's key for it is exactly PercentChange.

I could reuse market watch entries for more of these fields, but the market watch keeps legacy names in its default layout, and its keys may not match the bar's. I could also give the bar its own caption table, but that would split the translations across two places. So I am registering separate entries under the bar's own keys.

The owner list for each new entry is empty, like the symbol columns'. Giving them the MarketWatch owner would probably add them to the market watch's column chooser, which is not the goal. They go in the LastValueColumn category. Last, change, previous close, high, low and open use PriceValue formatting at width 70. Volume, average volume and market cap are NumberValue with IntegerValue formatting at width 90, since they are whole numbers. The captions are short human labels, "Last", "Change", "Volume", "Previous Close", "High", "Low", "Avg. Volume", "Open" and "Market Cap", so the translation table needs matching Arabic entries. I still need to check that each of these strings exists there.

Adding a key twice to the dictionary would throw at startup. I need to check that none of these nine keys is already registered later in the file, for example by the market watch block under another name such as Change or HighPrice. If one is, the bar should read the existing entry instead of getting a duplicate. Some market watch entry may already use the label "Change", and that is fine, because only the keys must be unique.

A test should build the registry and assert that each of the bar's FieldNames, PercentChange included, resolves to an entry. It should check the expected caption, value type and format for each. It should also confirm that the new entries do not list MarketWatch among their owners, and that building the registry raises no duplicate-key error.